The analytics event type used across the UI is still named after a single game, PickCrafter. Every place that logs an event, such as the call-to-action rows for cross-promoted games and giveaways, has to name that game-specific type. This is misleading in shared code and makes the analytics layer look tied to one title. The type should have a neutral name, `AnalyticsEvent`, and every call site should use it. The events that reach the analytics backend, including their names and payloads, must stay exactly the same.

This component logs an analytics event whenever one of its social call-to-action entries is tapped. The branches for Doggo, Coffee Craze, MergeCrafter (plain, pre-registration, wishlist and Steam review), the Nimrods wishlist and the Meatloaf giveaway each call `Analytics.LogEvent` with `PickCrafterAnalyticsEvent.CTAEvent`. They pass a small dictionary with a "content" label and a "type" of "cta". After logging, they carry on with their own action, such as opening a URL from `SocialInvitesController`. The only thing I want to change here is the name of the enum type. The member stays `CTAEvent`, and the dictionaries and following actions stay as they are.

The enum itself is being renamed to `AnalyticsEvent` elsewhere in the project. Once that happens, any reference to the old name stops compiling, so every call site has to move in the same step. I considered keeping the old name alive to shrink the change. C# has no clean way to alias an enum type project-wide, though. A per-file using alias would spread the old name around instead of removing it. A second enum with the same members would need conversions at every boundary. A straight rename is simpler, and the compiler will find every reference I miss.

The main risk is what reaches the backend. If `Analytics.LogEvent` builds the event name from the enum member, for example with `ToString()` on the value, then the emitted name stays "CTAEvent" and dashboards are unaffected. If it uses the type name anywhere, for example in a prefix or a lookup keyed on the type, the rename would change what gets sent. I still need to check how `LogEvent` turns the enum into a string, and whether any `switch` or dictionary inside the analytics code is keyed on the old type. Serialized data is another concern. If any Unity asset or saved data stores the enum by type name, it needs a look. Values stored by integer are unaffected as long as member order stays the same.

Beyond this file, `UISocialTab.DoggoAction` declares a local of the old type and needs the same rename. A project-wide search for `PickCrafterAnalyticsEvent` should cover the remaining references, including any in editor scripts or conditional-compilation blocks that a normal build might skip. The new promo-code helper that ships alongside this logs errors through `Analytics.LogPFError` rather than this enum, so it should not depend on the rename.

Testing is mostly about proving nothing observable changed. The project must build on every target platform, so no stale reference hides behind a platform define. Beyond that, tapping each social call-to-action should log an event with the same name and the same "content" and "type" pairs as before. A good check compares the captured payload for one of these branches, such as Doggo or the Meatloaf giveaway, before and after the rename.